Closing the app should put every browser back to its normal, unmasked state. Nothing yet checks that the Chrome, Firefox and Opera restore paths clear their masking flags. If one is missed, the next session starts with that browser wrongly marked as masked.

BrowserFingerprinting has one restore method per browser: ChromeRestoreToDefault, FirefoxRestoreToDefault and OperaRestoreToDefault. Each should leave that browser's UA_Intercept row with a UAInterceptStatus of 0. The start-up reset test is leaving the config store tests. It also seeded rows named 'Chrome' and 'Firefox', which probably do not match the names the rest of the code stores. The closing path has to carry this guarantee, so it needs its own test.

The test seeds rows as the app writes them: 'GoogleChrome', 'MozillaFirefox' and 'Opera', each with status 1. It calls the three restore methods and asserts that no row is left with a nonzero status. Using the real BrowserFor names matters. A restore that matches on the wrong name would silently update nothing and leave that browser masked. Internet Explorer and Edge are outside this test, and their restore handling probably still needs a look.